The property inspector view models still import namespaces they no longer use, such as the view-model services, the exceptions helpers and the external resources accessor. This ties the property inspector to domain-layer parts it does not need. The imports should reflect only what each class actually uses, with no change in behaviour.

This view model imports Bellero.DomainLayer.Interface.Services.Interface, Bellero.DomainLayer.ViewModels.Service and Bellero.Utilities.Helpers.Exceptions. It also declares an alias that pins IExternalResourcesAccessorService to the Interface.Services.Interface type. The alias suggests that name was once ambiguous between namespaces. The sibling colour-related view models carry the same block of imports. Colour-set selection for colour ids is probably gaining a control of its own in Infrastructure.Controls.Colors, and these imports would then be leftovers. Rather than keep them, or narrow them with further aliases, I am dropping the unused directives and the alias together across the related files.

The risk is that a type from one of these namespaces is still referenced somewhere. Removing the alias is fine only if nothing names IExternalResourcesAccessorService any more. Dropping Interface.Services.Interface at the same time removes the ambiguity the alias existed to resolve. The check is a clean build of the property inspector. Behaviour should not change, so existing tests of the colour and property view models should pass as they are.